The FX collar tests only exercise pricing with no volatility, where the long collar on EUR - USD with spot 100 comes out at its intrinsic value of 2. That says nothing about whether the option part of the pricing works, or whether the backsolve can find a strike when time value matters. I want tests that price the collar on a flat 10% vol surface and check the premium against Black-Scholes. I also want a test that the backsolve turns a priced upfront back into the lower strike that produced it. Both need to run without changing the existing no-vol test.

Today the `Collar` helper sets up the FXFP schedule, settings, a flat zero `RatesYieldCurve`, optionally `AssetDef`, and a `CrossDef` with a point shift of 4. It then builds the request for a three-fixing monthly collar, 4M tenor, buying 100 EUR per fix with premium in USD. No volatility surface is seeded, so the only existing assertion is the intrinsic case: long collar 2, short collar -2. A pricer that ignored vol entirely would still pass. The backsolve path has no test at all.

I'll extend the helper with an optional `vols` flag that defaults to false, so the existing callers and the no-vol assertions keep their current setup. When the flag is on, the helper adds the vol-source and interpolation settings and an `ASSETDEF` with decimal rate and DEPO basis. It also adds a second `RatesYieldCurve` shaped the way the vol query reads it, a richer `CrossDef` carrying the delta and ATM conventions, and a `VolatilitySurface` with 1M, 3M and 1Y pillars. Every pillar has ATM 10 and zero risk reversals and butterflies, so the smile is flat at 10. These are the rows and settings another vol test already uses, probably the minimal set the vol lookup needs. I'm copying them rather than inventing a new layout, and rates stay at zero throughout. The alternative would be a separate helper, but that would duplicate the request-building code, and the flag keeps one source for the trade fields.

For the check I want an independent reference, not a number from the pricer itself. With zero rates and 10% vol, a put is K·N(-d2) − 100·N(-d1), where the half-variance term is 0.005·t. The long collar is the put at the lower strike less the call at 110, and put-call parity gives that call as the put plus 100 − 110. Computing the exact averaging over fixing dates would mean guessing the pricer's date conventions. So I bound the premium instead. It should lie between the Black-Scholes collar at 30 days and at 125 days, since the three monthly fixings fall in that window and the collar value increases with time here. It should also exceed 2.1, clearly above intrinsic, which is what actually proves vol is being used.

Getting the premium out takes some care. The response comes back with a `d4p1:` namespace prefix, which I strip before reading `FXCollarPremium`, and the value is semicolon-separated, so I take the first field. A small `CollarPrice` helper wraps this so both tests share it.

For the backsolve, the round trip is the cleanest test. I price the long collar at lower strike 97 (below spot, where a grid search should work), pass that premium string as the upfront, and call `PelroRio_FXCollarBackSolve` with upper strike 110 and solve-for "Lower Strike". The search likely steps on a 0.1 grid, so I accept 96.95 to 97.05 rather than demanding exactly 97. Passing the priced string unchanged avoids rounding drift between what I price and what I ask it to hit.

Edge cases worth noting: the default of `vols` must stay false or the intrinsic test changes meaning. The extra vol rows sit alongside the original `RatesYieldCurve`, `AssetDef` and `CrossDef` rows, and the engine has to cope with both being present. If it doesn't, the setup needs a look rather than the assertions.